The life (chance point) cap of 5 is written as a bare number in many places. It appears in the offline refill catch-up, the live refill timer, the "all lives restored" notification scheduling, the header's FULL display, the level-up refill, and the starting value in save data. Changing the cap means hunting down every copy, and missing one would leave the timer, notification and display out of step. The base cap should be defined once. Behaviour at today's cap must stay exactly the same.

In MainManager the base cap of 5 is hard-coded in four places, each added to SaveData.instance.data.addChance. The offline catch-up loop uses it to decide whether to grant a point and push addChanceTimer forward by 1200. The per-frame refill uses it to decide whether the timer counts down. The notification code uses it twice: once in the gate, and once in the arithmetic that computes how many seconds remain until the last missing point arrives. Other files repeat the same 5: Header.UpdateLife, LevelUpManager's refill-to-at-least-5, and the default chancePoint in SaveData's data class. Nothing ties these copies together, so a change to the cap could easily update the refill but not the notification time.

I'll put a static constant, chanceMax, on SaveData and use it everywhere. SaveData already owns chancePoint, and the serialized field's default can read the constant directly, so it is the natural home. I'm keeping addChance as a separate additive term rather than folding it in, because Header and LevelUpManager compare against the base cap alone. Those two places probably deserve a look later, since they ignore addChance, but that behaviour stays as it is now.

The notification formula needs care. The constant must replace the 5 inside the parenthesised count, so the result is still (cap + addChance − points − 1) × 1200 + timer, truncated to whole seconds and then multiplied by 1000. Tests should pin several things at a cap of 5: 3 points with 300 s left still gives 1500000 ms; no point is granted at exactly cap + addChance; the header shows FULL at exactly 5; and level-up raises 4 to 5 but leaves 7 alone.